The quotation tests that build a plant and quote it are not isolated from each other. Each test builds a fresh plant model, but the models stay subscribed to the bus, so a plant left behind by an earlier test can also announce its own plant when a later test raises a plant update. Depending on test order, the bill may then be filled from the wrong plant, and the export and spare-count checks can fail or pass by accident. The tests should be order-independent: each test should quote only the plant it set up.

Right now the test class keeps one static BOMModel and one static QuotationModel, because the program has exactly one of each and a bill left over from another test would take the same item tree and write its own user data onto it. The plant, though, is created per test: the helper NewPlant makes a new PlantModel, adds a control unit "Line1" with the given configuration, and hands it back through an out parameter. Each test then calls RaisePlantUpdate on its own instance.

The trouble is that models never leave the bus. Every PlantModel created by an earlier test is still there, still holding its "Line1" control unit with an older configuration, so when anything prompts plants to announce themselves, a stale one can speak up. Probably the bill then gets built from a plant that is not the one under test, which makes results depend on run order. That breaks the assumption the existing comment already states about bills, just for plants.

I could try to unsubscribe or dispose the plant at the end of each test, but the code suggests models have no such path, since the bill is already handled by keeping one static instance. The consistent fix is the same pattern: a single static PlantModel for the whole class, reset in NewPlant with DataModel.ResetPlant before adding the control unit. That mirrors the real program, which has one plant. NewPlant then no longer needs the out parameter, and both tests call RaisePlantUpdate on the shared Plant. I'll update the summary comment to cover the plant too, and note that the quotation is kept for its subscription. I should check that ResetPlant really clears control units so "Line1" is not added twice; otherwise a second test would see duplicate entries. CreateNewWorkspace still runs first, as before.

The tests themselves keep their assertions: the quoted plant is listed and exported to the workbook, and a spare count set on BMXDDI1602 survives a second quotation after BMXDDO1602 is added, which gets a spare of 0. What they should pin down now is that those results hold in either order, because each run quotes only the plant it just set up.